The Gantt chart interaction controller has two fields whose names clash conceptually. One is `AutoScrollTimer`, a UI timer. The other is a `System.Diagnostics.Stopwatch` that is simply named `Timer`. That name also matches the `Timer` type the class uses for `AutoScrollTimer`. Anyone reading the auto-scroll code has to stop and work out whether `Timer.Stop()` or `Timer.Restart()` refers to the tick source or to the elapsed-time measurement. I want the stopwatch's name to say what it is and what it is for, with no change in behavior, so the auto-scroll logic is easier to read and maintain.

Today the controller holds a `Timer` called `AutoScrollTimer` and a `Stopwatch` field that is itself called `Timer`. The stopwatch measures the time between auto-scroll ticks. `RunTimerCore` restarts it alongside starting `AutoScrollTimer`. `OnAutoScrollTimerTick` reads `ElapsedMilliseconds` and divides it by 200 to scale the scroll distance, then restarts it before moving the content. Both the auto-scroll stop path and `EndInteraction` stop it together with `AutoScrollTimer`.

The field is named after a type the class already uses, so every call such as `Timer.Stop()` looks like a static call or a reference to the wrong object. That makes it easy to mix up which object drives ticks and which measures elapsed time. The fix is purely a name. I'll rename the field to `AutoScrollStopwatch`, which pairs it with `AutoScrollTimer` and states its role. I considered a shorter name like `Stopwatch`, but it would repeat the same problem of shadowing a type name. A name like `ElapsedTimer` would blur the distinction again.

The field is private and readonly, so every use is inside this class. Those uses are the constructor assignment, the stop in the auto-scroll stop path, `Restart` in `RunTimerCore`, the `ElapsedMilliseconds` read and the `Restart` in the tick handler, and the stop in `EndInteraction`. All of them need to change, and nothing outside the class should be affected. I should still search the project to confirm nothing reaches it by reflection or by name.

No logic changes: the 200 divisor, the ±120 speed, the order of restart versus offset update, and the early return in `RunTimerCore` when `AutoScrollTimer.Enabled` is true all stay as they are. Testing therefore only needs to confirm behavior is unchanged. Dragging a task past the chart edge should still auto-scroll at the same rate, and ending the interaction should stop both the timer and the stopwatch. The code compiling with no remaining references to the old name is the main check.